The XHunt step-notification presenter still imports the old `SM.EventBusExtensions.Commands` and `SM.Viper` namespaces. Those libraries now live under the `BRITEVEX` prefix that the rest of the codebase is moving to. This presenter needs to follow, so it keeps compiling against the renamed libraries and stays consistent with its neighbours.

This presenter file pulls the command proxy types from `SM.EventBusExtensions.Commands` and the VIPER base types from `SM.Viper`. The shared libraries are being renamed from `SM` to `BRITEVEX`, and sibling presenters across XHunt, SlotoCardsV2, AlbumRecompletion and ElevatorMiniGameAsSku are switching their usings the same way. Once the old namespaces are gone, this file would fail to resolve its imports. The fix is to point both usings at `BRITEVEX.EventBusExtensions.Commands` and `BRITEVEX.Viper`. The `SF.Common` imports stay as they are, because they are not part of the rename.

A using swap alone does not cover everything. Other presenters also pass string module ids to `_commandProxy.Execute`, such as "SM.XHunt" becoming "BRITEVEX.XHunt". Those strings are resolved at runtime, so a stale one would still compile and then fail silently. I should check whether this file's body has such literals. A test should confirm that the commands this presenter triggers still reach the handler registered under the new module name.